When a spreadsheet document has a picture that is linked from outside the package, the converted .xlsx treats it as if it were embedded. The href can start with ../ or carry a scheme such as file: or http:. The converter emits a zip copy of a source that isn't in the package and points an embed relationship at xl/media. It also registers a default content type for that image. The result is a broken or missing image. Linked pictures should stay linked. The blip should reference the picture by link, the relationship should be External and target the original location, and nothing should be copied into xl/media or added to the content types.

At present every picture frame takes the same path. The blipFill writer always emits r:embed with runtime.GenerateId(shape) as its value. WriteImageRelationship always writes a pzip:copy from the href source to xl/media/{fileName}, followed by a Relationship whose Target is ../media/{fileName}. The loop that collects image extensions calls WriteImageDefault for every draw:image shape (QName 208, 54), passing ChartAttribute(runtime, shape, 43, 44), which is probably the xlink:href. None of this checks whether the href actually names an entry inside the .ods package. An external link ends up as a copy instruction for a file that isn't there, plus a relationship that points at nothing.

The fix is to classify the href once and let all three places consult that result. I'll add a small helper, ImageLink, that returns the external link or null. An href that starts with ../ is outside the package. The .ods counts relative links from inside the package, where content.xml sits at the package root, so the first ../ has to go and the remainder becomes the link. An href that contains a colon has a scheme such as file: or http:, and I return it unchanged. Anything else is a package path, so I return null and the existing embedding behaviour stays the same. XsltFunctions.StartsWith, SubstringAfter and Contains are sufficient here. The check "contains a colon" is coarse, but package-internal paths like Pictures/x.png carry no colon, so I accept it.

I could have added a separate flag argument to WriteImageRelationship. But the function already receives source, so it can derive the link itself, and callers stay the same. The blipFill writer and the content-type loop call ImageLink on the same ChartAttribute value. That keeps all three decisions consistent, because they look at the same attribute.

In the relationship, a linked picture skips the pzip:copy completely. It gets TargetMode="External", written before Target, and its Target is the link. The Target value needs to go through WriteString rather than WriteStringUnchecked. A URL can contain characters like & that must be escaped, while the old ../media/ path never could. The relationship Type stays the image type, and the Id stays the same generated id, so the blip's r:link matches it. In the drawing, the attribute name switches from embed to link on the same r namespace. The extension loop only skips WriteImageDefault when the link is non-null. An .xlsx with only linked pictures then declares no image content type, because no image part exists.

There are edge cases. An href like ../../outside/photo.jpg must become ../outside/photo.jpg; SubstringAfter removes only the first occurrence, which is what I want. An http: URL passes through unchanged. A package with both embedded and linked pictures should still copy and type the embedded ones. I should also check whether other places generate picture relationships or content types, for example chart fills or cell images, and apply the same rule there if they do.

The tests should convert a frame holding a draw:image with each kind of href. They should find the single blip and read its r:link. They should assert that the drawing's rels file has exactly one relationship with that Id, TargetMode External, and the expected target. They should also assert that no package key starts with xl/media/ and that [Content_Types].xml mentions no image/ type.